The list of web fonts a project's pages use misses the families chosen in the layout's font items, so the font picked for the pages is probably never loaded. The list should include every non-preset family that those items select.

ActuallyUsedFontsController goes through the layout's configuration items and keeps those whose EditorTypeName equals "FontFamily", ignoring case. For each one it reads the value from the variant, or the item's DefaultValue when there is no variant or no stored value, and then drops families that are among the layout's preset fonts. The comparison is on the whole name, ignoring case. The shipped layouts' font items probably name their editor "Zeta.FontFamilySelection", the name the designer's resolver maps to ProducerFontFamilyEditor. If so, no item matches and no web font is ever reported.

I will compare against "Zeta.FontFamilySelection" and update the summary comment to match. I prefer exact equality over a contains or suffix check on "FontFamily", which could catch unrelated editors. I still need to check whether any layout still declares the bare "FontFamily" name, because those items would stop matching. The new test in the other file checks that the shipped "font-family" item opens the font list. A controller test should check that a non-preset family set on that item shows up in the result.